The game's TCP connection gives no word about its own state. A caller that tries to connect cannot learn whether it worked except by polling isConnected. If the connect fails, the error only goes to the log. If the server later drops the link, nothing tells the game. We want listeners to be told when a connect attempt succeeds, when it fails (with the reason), and when an open connection ends on its own. The last of these should come on the main thread like other received messages, and not when the game closes the connection itself.

Right now TcpGameClient's Connect either starts the reader thread or, on an exception, calls Close and logs e.Message. The caller learns nothing in either case. The reader thread ends in a catch that only closes its client. The queue that Tick drains is typed Queue<NetDataEvent>, so it can only carry data packets. My plan is to dispatch a NetStatusEvent for succeed or fail straight from Connect, since Connect runs on the caller's thread already, and to pass the fail event the exception message. A disconnect is noticed on the reader thread, so it has to reach the main thread through the same queue. I'll widen _received, and the local in Tick, to the base Event type so a status event can be enqueued beside data events and dispatched in order.

The hard case is telling a server-side close apart from our own Close, because both make the read throw. Close today closes _client and only then nulls it, so the reader could still see itself as current. I'll reverse the order: take the client into a local, null _client, and then close it. In its catch, the reader enqueues the disconnect only when client == _client. A connection we closed ourselves, or an old reader left behind after a reconnect, then stays quiet.

The test should register listeners for all three types, connect to a local listener, and check that succeed fires. Then it has the server close the accepted socket and ticks until the disconnect shows up, checking isConnected is false and the exact order "succeed, then disconnect", with empty messages. After stopping the server, it reconnects and expects a single fail event with a non-empty message. Finally it clears the listeners so other tests aren't affected.